In the creature world's melee defender search, the out flag that says whether the found defender is the player has a different, cryptic name in each of two places. In the overlap pass it is `lbP`, and in the swing-cast pass it is `lbPH`. Readers have to work out that both mean the same thing. The flag should read as what it is, with one consistent name in both passes. Behaviour must stay exactly the same.

The defender search runs two passes. The first goes over the overlapping colliders and calls `fIsDefenderCollider` for each one. That call returns the critter and a bool telling whether it is the player. The pass keeps the nearest match by distance to the bounds centre and copies that bool into `pbPlayer`. The second pass goes over the cast hits, skips projectiles, and calls the same helper. It ignores critters that are not valid defenders and keeps the closest hit, again copying the bool into `pbPlayer`. The bool is called `lbP` in the first pass and `lbPH` in the second. Neither name says "is player", and the two different spellings suggest they might mean different things when they don't.

I'll rename both to `lbIsPlayer`. That fits the file's own pattern of an `lb` prefix plus a descriptive word, as in `lbIsDef`, `lbHaveOverlap` and `lbCastDefender`. Reusing the same name in both places is fine. The first is declared inline in a `foreach` body and the second is declared inside the loop body of the cast pass, so they are in separate scopes. I'll check that no `lbIsPlayer` already exists in the enclosing method. Each variable is used only at its `out` argument and at its assignment to `pbPlayer`, so nothing else needs to change. This is a pure rename, so the existing melee targeting tests are enough as long as they still pass. No new test is needed.